The ball class exposes a public bool flag named `Kugel`, meaning "touched another ball this step". At call sites `Kugel.Kugel` reads as nonsense and is easy to mistake for the ball itself. The flag should get a name that says it marks ball-to-ball contact, with no change in behaviour.

The flag is cleared before each `RectTest` in the collision step. It is set to true only when `Getroffen` leaves a non-null entry in `KgGetroffen[0]`. Motion code reads it to skip the sensor-driven `Ballbewegung` adjustment and the rest-rounding branch, and to walk the hit list. The sound code reads it to choose sample 1. The sound class also holds its ball in a field called `Kugel`, so `Kugel.Kugel` is confusing. I'm renaming the field to `Kugelkontakt`. That keeps the German naming, and unlike a property wrapper it adds no indirection.

Because the field is public, every reader has to follow: the declaration, the reset in the initialiser, the motion and collision checks, both sound paths, and the test loop that steps until `a` or `b` reports contact, for at most 30 steps. The test's asserts do not change. It should still show the two balls reverse direction, do not overlap, and then separate. I still need to search the project for any other readers of the old name.